The xy→BLH inverse conversion is not consistent with the forward BlhToXyh conversion in several cases. In processing mode 0 with a four-parameter plane and convert model 1, 2 or 4, the inverse applies a datum step that the forward path never applied, so points do not round-trip. A TGO height fix changes h, but the returned height ignores it. A fixed height (dFixH) overrides the result even outside mode 0. Separately, the seven-parameter object built from a datum carries no password when it is encrypted. Inverse results should match the forward conversion, and the object should keep the datum's password.

In the inverse routine, the plane and height corrections run first and then one of several branches converts x, y, h back to B, L, H. The multi-quadratic-surface height model copies h into H once it corrects h. The TGO branch only updates h via TGOHFixCalus. When the branch taken later does not overwrite H, the TGO correction never reaches the output. I'll set H = h right after the TGO fix, the same way the multi-quadratic branch does.

The bigger problem is branch selection. ConvertModel 1/2 runs XyToBlh, goes through the Bursa inverse and then XyzToBlh. ConvertModel 4 also starts with XyToBlh on the local ellipsoid. In processing mode 0 with PaneModel equal to FourPar, the forward BlhToXyh builds the four-parameter plane straight from the source projection, with no datum step. So the inverse has to skip both datum branches in that case and fall through to the last branch. I could special-case it inside each branch. Putting the same guard, processingmode == 1 or PaneModel != FourPar, on both conditions is smaller and makes the fall-through explicit, and a comment explains it. The dFixH override in the 1/2 branch should also apply only when processingmode == 0. In mode 1 the computed height probably needs to stand. What mode 1 expects there still needs a look.

Where the seven-parameter object is built from datum values and then encrypted, it never receives EncryptionPWD. I'll assign datumPar.EncryptionPWD before the Encrypt call so the object carries the datum's password, matching the other builder sites. Tests should cover several things. A mode-0 four-parameter round trip under convert models 1, 2 and 4 should return the input B and L. With a TGO height fix, H should equal the corrected h. dFixH should apply in mode 0 but not in mode 1. An encrypted seven-parameter object should report the datum's password.